The shared core project carries stale and missing using directives across many files, including this one. Some point at namespaces it no longer needs, and one type's namespace is missing. The core should build cleanly on its own so a test project can wire it up and exercise it.

This file imports PRIROLOR.Platform.Interface, PRIROLOR.Platform.Enum and DORRIBEX.Shared.Core.Extensions. It does not import DORRIBEX.Shared.Core.Models.Settings, but it probably uses a settings type that lives there. The missing import keeps the file from resolving that type, and the three extra imports are likely unused or point at namespaces that are no longer referenced. Other files have the same clutter. In several of them BACalculation is now used through a static import, because it is a type rather than a namespace. So the fix is a sweep across the core, not one file.

I could keep the old imports and add stub namespaces so they resolve, but that hides dead dependencies. Instead I drop the three imports here and add the Settings one. The risk is an extension method from DORRIBEX.Shared.Core.Extensions that this file still calls. The compiler will flag that, but I still need to check the file for it. The real check is that the core builds and that a test project can register the core's services in the IoC container and resolve them.